The Schedule Studio export offers CSV, Markdown, Parquet and Txt in its format dropdown, but those labels don't match what the exporter actually produces. Users should be offered exactly the formats the export writes (xlsx, csv, pdf, json), in a sensible order. The save dialog's default file name, extension and filter should follow whichever format they pick, so saved files get the right extension.

Right now the window fills the format combo with a hard-coded list of "CSV", "Markdown", "Parquet" and "Txt". In Export it then maps the chosen label to an extension through a switch. Markdown gets a special case: it becomes "zip" when more than one schedule is selected, otherwise "md". That list and mapping live only in the window, separate from StudioExport.Write, which is what actually interprets the format. So the two can drift, and the offered choices no longer reflect what Write handles. The cleanest fix is to have StudioExport own the list as a single Formats array of xlsx, csv, pdf and json. The combo binds to that array, and the fallback when nothing is selected becomes Formats[0].

Because the new entries are lowercase extensions, I can drop the switch and use the format string directly as the extension. That covers the file name, DefaultExt and the filter. Keeping a separate label-to-extension map would just reintroduce the duplication. The multi-schedule zip case disappears with Markdown. I still need to confirm that Write switches on these exact lowercase strings rather than the old labels. I also need to check that it no longer expects a zip for several outputs, since that part changes elsewhere. A test should pin that every entry in Formats is accepted by Write, and that the selected format yields the matching save extension.